Closing the main window with unsaved recipe changes shows the "Changes Not Saved" prompt, but answering Yes ("go back and save changes") does not keep the program open. It exits anyway and the edits are lost. Yes should leave the window open with the changes intact, so the user can still save them.

MainForm_FormClosed handles FormClosed. When justRestored and hotsyncClose are both False and cmdNewSave is visible, it asks the user with MsgBox. On Yes it does Exit Sub, but the Finally block runs `End` on every path, so the process ends regardless. Even without that `End`, FormClosed fires only after the form has already closed, so there is nothing left to cancel. The existing comment even admits that the Exit Sub still ends.

The fix is to handle FormClosing instead, with FormClosingEventArgs, and set eventArgs.Cancel = True on Yes. The Finally then ends the process only when Cancel is not set. The Catch path still ends the process, because Cancel is left alone there. I'm keeping the method name so the ShowError label stays the same.

A test should answer Yes and check that the form is still open and cmdNewSave is still visible. It should also check that No, or a clean recipe, goes on to exit. That path calls End, so it probably needs a hook in the test harness. Other code that calls this handler or relies on FormClosed still needs a look.